Some names in this code mislead readers. A StreamReader is named as if it were a writer. A web-service object has the meaningless name gt2. The MD5 helper's string method is called encryptString, though it only hashes. Please tidy these names so the code says what it does, without changing any behaviour. Callers and tests that hash a string should then use Md5String, and should still get the same hex digest.

In this file, the two local-IP branches both create a GetLocalIP_test_.getip object named gt2 and parse whatever its Getip returns. The two methods that read UrlNews.txt and EnterNews.txt open a StreamReader but call it sw, which suggests a writer. The method that saves the server address copies the ip argument into strServer for no reason, then validates and writes that copy. None of these names is wrong in effect, but each one makes the reader stop and think. I'll rename the service object to service and the readers to sr. I'll drop strServer and use ip directly. The parse, the message box and the write keep the same logic.

The bigger naming problem is in the MD5 class. encryptString computes an MD5 hash, and hashing is not encryption. I'm renaming it to Md5String so it matches Md5File, and renaming its parameter and byte array to talk about hashing. While I'm there, Md5File passes the read length through a string round trip of fs.Length. Using filedata.Length gives the same count, because the buffer is allocated from fs.Length. HashByte can also return ComputeHash directly instead of through a temporary.

Renaming a public method breaks its callers. The existing test has to call Md5String, and any other callers of encryptString in the project still need a look. The test should still pin the known digest for "abc" from both Md5String and Md5File. It should also cover Md5File while the file is open elsewhere for reading, which checks that the FileShare.ReadWrite open still works.